The map projection code no longer builds against the rest of the project. It still refers to the old name of the simple lat/lon calibration mode and to a waypoint flag type for calibration points that no longer fit the current model. It also uses a number parser for world files that no longer exists, so the projection module cannot be compiled or used. Calibration should behave exactly as before, but against the current names and types.

Three places in the projection code fail because of renames elsewhere. The `CalMode` checks test `CalMode.Native`. One is the parameter default that sets "+proj=latlon +datum=WGS84" when no "proj=latlon " with a trailing space is present. The other is the status text that compares the calibration point count. Both probably need to test `CalMode.SimpleLatLon`, which I take to be the current name of the same mode. The parameter logic itself stays as it is. Since && binds tighter than ||, a null `_projParams` still gets the lat/lon string in any mode. A missing "proj=" still falls back to Mercator only in `Proj4` mode.

The calibration waypoint factory sets `Flags = WaypointFlags.CalPoint`. Waypoint flags now live in `Waypoint.eWaypointFlags` as int constants, so I am adding `CalPoint` there, mapped to `InternalLayer.Calpoint`. I am not inventing a new enum, because the shared-location bits are already kept that way. The name "P n" stays one-based and `Pos` stays zero-based.

`Worldfile` called `Coordinatesystem.ParseNumbers`. I am moving it to `Coordinatesystems` next to the other regex helpers. It parses invariant-culture numbers, including exponents, and treats null as empty text. A test should check that a world file with six numbers becomes valid and that five or seven numbers leave it invalid. It should also check that the first calibration waypoint is named "P 1" with the calibration flag, and that lat/lon mode replaces params that lack "proj=latlon ".